The social tests leave some guild flows unchecked and make assumptions the game doesn't promise. Nothing verifies that leaving a guild holds once the next inbox arrives, so a stale membership could come back unnoticed. Nothing covers a leader accepting a join request from the inbox and then messaging the new member. Other tests depend on details that may not hold: a hand-built chat room name, a guessed defence-report payload, and dialog visibility read from the GameObject. The suite should exercise these flows the way the game's own screens do and check outcomes the player actually sees.

In the guild leave test, I currently check only that the server accepts the leave request and that a fresh lookup lists just the leader. That is server-side truth. The client can still disagree with it. GuildDetailsView clears the local guild data when a leave succeeds, and the next inbox response is then merged in by UpdateInboxMessages. If that merge puts guild state back, the player still looks like a member. So right after the leave I want to do what the view does: call ClearGuildData, feed a fresh GetInboxMessagesRequest response through UpdateInboxMessages, and assert IsInGuild is false. The existing lookup assertion stays as it is.

The leader side of join requests has no test at all. I'll write a new one. It creates a guild and stores it with UpdateGuild. A second OtherDevice posts to the join-request endpoint for that guild. The leader's inbox is loaded and must hold exactly one player message, and that message must report IsRequest. Next I send the same requests that GUIInboxMessage.HandleJoinRequest and GUIGuildMemberCard send: a GuildProcessJoinRequest with ACCEPT, whose response goes through UpdateInboxMessages, then a GuildSendMessageRequest addressed to the other player. The test then pins down three outcomes. The leader's player messages are empty, so the handled request leaves the inbox. A guild lookup shows two members. The other device's first player inbox entry has type P_MSG and the text "Welcome aboard". Checking the recipient's side matters, because a success flag alone would not show the message actually arrived.

The chat access-denied test builds the room name as "gld-" plus the guild id. That copies a naming rule the test has no business owning. Guild data already carries a room field. I'll look up the other device's guild and take guildData.room from the result. The test then follows whatever room the server assigns, which is also what the real client would subscribe to.

The dialog wiring probably needs another piece. The test gives inProgressDialog its title and body labels but no movingWedge, and the wait dialog probably animates that sprite while it is shown. I'll attach a UISprite the same way the labels are attached. The economy tests wire the same wait dialog and need the same sprite. The reward-claim failure check also waits for actionAckDialog.gameObject.activeSelf. That ties the test to how the dialog happens to show itself. IsVisible asks the dialog whether it is showing, so I'll wait on that instead.

The defence report in the inbox test is currently a long JSON string. It carries fields such as ofact, stars and a two-resource loot. I'll rebuild it as a JsonObject and keep it to the fields of a defence report as the server files it after another player's attack: id, type DEF, battle id, time, realm ids, opponent level and score, name, percentage, trophy points, and a GOLD-only loot. Building it as an object also drops the fragile string concatenation of now and realmId.

None of this changes what the tests assert about rewards, balances or the claim button. The new and tightened checks cover three things: membership stays cleared after an inbox refresh, an accepted request is removed from the leader's inbox and the member is added, and a leader's message reaches the new member.